The page base class in Privitix.Web.UI starts and ends the data-access round trip through a partly qualified name, DAO.DAOFactory. That depends on how the compiler happens to resolve "DAO" from this namespace. The reference should be unambiguous so the page lifecycle keeps using the intended factory as namespaces change around it.

Right now OnPreInit calls DAO.DAOFactory.StartRoundTrip before base pre-init. OnUnload calls Privitix.Directory.Session.EndSessionRoundTrip and then DAO.DAOFactory.EndRoundTrip(String.Empty). The bare "DAO" is looked up from Privitix.Web.UI outward. Other namespaces named DAO sit nearby, such as Privitix.Web.UI.Access.DAO, so this lookup is fragile. A nearer Privitix.Web.UI.DAO or Privitix.Web.DAO, if one exists or is added later, would shadow Privitix.DAO and probably break the build. This matters more now that unused usings are being pruned across the solution.

I'll spell out Privitix.DAO.DAOFactory at both call sites. A using alias or a global:: prefix would also work. The full name matches how this file already writes Privitix.Directory.Session, and it needs no new using. Behaviour should not change: the round trip still starts before base.OnPreInit, and the session round trip still ends before the DAO round trip. The main check is that the project compiles. A test could also confirm that a page request opens and closes exactly one DAO round trip.